When a saved template is modified and re-saved from the vertical template editor, the tool needs to know which workbook and results sheet the re-saved template replaces. Today that target is not picked up reliably. It should prefer a sheet named after the template, then one named after its function, and otherwise use the company's currently selected sheet.

The form gets a new helper that runs once the company's sheet is already selected. It tries to select a sheet named after the trimmed template name first, then one named after the trimmed function name. Blank names are skipped. It stops at the first name that selects without error. Afterward it always records the active workbook's FullName into SavedTemplate_UpdateFilePath and the active sheet's Name into SavedTemplate_UpdateResults. These are probably shared variables that the save logic reads elsewhere. If neither sheet exists, the company sheet stays active and gets recorded, which is the fallback I want.

I'm using Sheets.Item inside a Try and ignoring failures rather than looping over every sheet to compare names. A lookup by name throws when the sheet is missing, so this keeps the helper short.

The calling code still has to select the company sheet and then invoke this helper before saving. I still need to check where that happens.

Tests should cover:
- The template-named sheet wins when both sheets exist.
- The function-named sheet is used when the template-named one is missing.
- Blank names are skipped.
- The company sheet is recorded when neither sheet exists.